The test build of the "_menu" scene has only 14 level buttons on two pages, while the game has 70 levels across ten pages. The options panel also has no restore-purchases button wired to the store. Because of this, the menu tests cannot check later stages, deep pages, or the real restore path. The scene should match the game, and the tests should exercise it.

The scene builder's PocetLevelov is 14, so the grid stops at lev014. Each test therefore picks lev014 as its top level: starting it expects stage level002, and after unlocking 70 levels the last button checked is still lev014. Raising the count to 70 gives ten pages. In the start test I move to a later level. With 25 unlocked, clicking lev021 should record hrana_levelka 21 and load level003 after the cover delay, which proves the stage arithmetic beyond the second stage. In the unlock test, the button to check becomes lev070. The page test in the panel file follows from this: with levelka 70, the last page shown is 9 and the grid offset is -14400. The right arrow is off and the left arrow is on.

For restoring purchases, I keep the Purchaser component created in the singleton and wire a restore_btn under options to its RestorePurchases. Calling the component directly would skip the wiring. The shop test should click the button and assert the log text "RestorePurchases FAIL. Not supported on this platform.", so the button is checked end to end.